The test suite still speaks of "jobs", but the tests are now organised around features. RuleTests' summary calls its rules "what the jobs rest on", and it calls helpers on the job-named test class. The wording should say "features" throughout, so readers aren't misled about what each test covers.

RuleTests carries a summary saying its rules are what "the jobs rest on". Two of its tests open the food book by calling JobTests.OpenBook(host). One test hovers a slot and renders the menu. The other checks maxHealth is 105 after eating, then right-clicks a slot. The companion test class is being renamed from JobTests to FeatureTests, and its summary is being reworded. Once that happens, these references stop compiling, and the summary here reads out of step with the rest.

I'll repoint both OpenBook calls at FeatureTests. I'll also reword the summary to say the rules are what the features rest on. The behaviour of the tests doesn't change; only names and wording do. Elsewhere in the project there are probably other callers of JobTests, or mentions of "job" in comments, and those still need a search. The real check is that the suite builds and these two tests pass as they did before.